The game setup method declares a local `center` for the center text label, but nothing in the method reads it, which leaves an unused-variable warning and makes readers look for a use that does not exist. The label must still be created. Only the dead local should go.

In the setup code, `Ui("CenterText", "")` is called alongside the other text labels, and its result is stored in a local `center`. The other locals in that declaration, `restart` and `gazeText`, are kept. As far as I can tell `center` is never read afterward. The compiler probably flags it, and it suggests the center label is wired to something when it is not. The label object itself still matters, since `Ui` creates the UI element as a side effect and other code probably finds it by name.

I will keep the `Ui("CenterText", "")` call as a bare statement so the object is still made, and drop it from the multi-variable declaration. I should not delete the call outright. Only this file changes, so I need to check that nothing in the same scope still refers to `center`, or the build breaks. A test should confirm that a "CenterText" object still exists with empty text after setup.